The shop test for buying a role only covers the paid path: it says the purchase went through before any purchase is attempted. Nothing checks that a buy whose payment is not confirmed leaves the role locked. I want the test to also cover that case, without losing what it checks today: a paid role can be used and is kept for the next level after a restart.

Today UseOnABoughtRoleKeepsItAndTheNextLevelPlaysWithIt sets AndroidActivity.AnswerPaid to true first. It then opens the shop, taps sampleModel/1001 and clicks btnBuy. So it never exercises the answer where payment is not confirmed. A regression that unlocked the role on any click would still pass. I'll add an attempt before the flag is set: do the same shop steps, read the texts, and assert that "txtBuy: Use" is absent. This depends on AnswerPaid starting out false for this test. That is probably its default, but I still need to check how it is set up and reset between tests, or the new assertion proves nothing.

After the unpaid attempt the shop panel should still be open with 1001 selected. So instead of replaying the whole path, I set the flag and click btnBuy again, and that click must now show "txtBuy: Use". The rest stays as it is: use the role, restart, check that the shop shows "txtName: Fox" and "txtBuy: Play", enter level 10001, and check that SpriteOfMyTrail is "1001". I'm shortening the final wait from 8 to 5. It probably still leaves enough time for the level to come up before the sprite is read, but that needs confirming. The name should change to cover both the unpaid and the kept-for-next-level behaviour.